The help text on BlockActionIndicator, which explains when OnActionCompleted, OnActionCancelled, OnActionInvalid and OnActionInterrupted fire, is written out twice in the class. Keep it in one place so the inspector help and the class's own text cannot drift apart.

BlockActionIndicator carries a Help attribute with HelpType.Info and Position = HelpPosition.Before. Its message is a long concatenated literal describing the four action callbacks. The class already declares a const string helpInformation that appears to start with the same text. Having two copies means any wording fix has to be made twice, and the copies can silently diverge. I need to confirm the full contents of the const still match the literal before I replace one with the other.

Attribute arguments must be compile-time constants. A const string declared inside the class can be referenced by name from an attribute on that same class, so I can pass helpInformation straight to Help and drop the inline literal. I don't need a separate static holder or a resource lookup. The attribute's other arguments stay the same. I'll check that nothing else relies on the literal. To test, open the component in the inspector and confirm the info box still shows the same multi-line text, in the same place, before the fields.